Window transitions throughout the menus call MyDestroy with bare numeric window IDs such as 3, 19, 8, 13, 22 and 7. Nobody can tell which screen a call leads to without cross-referencing. Each call should name its destination window so the navigation reads clearly, with no change in behaviour.

In RatingWnd's command handler, the B button calls MyDestroy(1, 3) and the start path calls MyDestroy(0, 19). The second argument is the target window, but as a raw integer it says nothing. ShogiWndMgr already has an APP_WND_ID enum whose members name these windows: 3 is APP_WND_MAINMENU and 19 is APP_WND_GAME. The same pairing holds for 8 as APP_WND_CLASSROOM, 13 as APP_WND_TESUJI_MENU, 22 as APP_WND_LOAD and 7 as APP_WND_RAITING, which the other windows use.

I'm keeping MyDestroy's int parameter and casting the enum member at each call site, rather than changing the signature to take the enum. That keeps the edit mechanical and leaves the -1 sentinel used by SavePanelManager untouched. The first argument is a task code, not a window ID, so it stays numeric. The enum values still need checking against these literals, because one mismatched member would silently reroute a screen. A test should confirm that the B button still returns to the main menu and that start still opens the game window.